The security manager's request-completion handlers can throw a NullReferenceException if a user sets or clears `Callback` from another thread while a request is finishing. A handler can see a registered callback when it checks, then find it gone when it calls it. This affects all the completion paths: reading authentication keys, peer device keys, secure-connection OOB data, generating keys, setting keys, resolving a peer address and generating the local ECDH key. Changing or removing the callback at any time should never crash a completion. Each completion should either notify one callback or silently drop the result.

Each security manager request takes a completion lambda. Every lambda has the same shape. It checks `result.IsRequestCompleted && Callback != null`, maps `_err` to a `CyStatus`, and then calls a method on `Callback`. When `_err.IsNotOK`, that call passes null data (or `CyResolveAddressResult.NOT_RESOLVED` for address resolution). Otherwise it builds the result from the response. `Callback` is read once for the null check and again for the call. Status mapping and result construction happen between those two reads.

These completions probably run on whatever thread handles the dongle's responses, not the caller's thread. A user may set `Callback` to null while tearing down, or swap in a new one, at any moment. If that happens between the check and the call, the second read sees null and the completion throws on the communicator's side. The user then gets no notification and may see a crash. The window is small but real, and it exists in all seven handlers.

My fix is to read `Callback` once per completion into a local of type `CySecurityMgrCallback`, then test and call that local. This needs no lock and keeps each handler's structure intact. One alternative is a lock around every access to the property. That would also hold the lock while user code runs inside the callback, which invites deadlocks if the callback calls back into the manager. Another alternative is the null-conditional operator at each call site. It would remove the exception, but it still reads the property separately in each branch and leaves the up-front `!= null` check redundant. One snapshot per completion states the intent more plainly and matches across all the handlers.

With the snapshot, a callback cleared after the read still gets this one notification. I think that is the right behaviour: it was registered when the result was observed, and the only alternative to delivering the result is dropping it. If the callback is replaced after the read, the old instance receives the result and the new one does not. That is consistent, and no result goes to both. The rest stays as it is. Incomplete results are still ignored, status mapping is unchanged, and the failure payloads stay the same. The keys result still uses `distributeKeys` from the argument, and the peer-key result still uses the device handle from the response. The ECDH and set-keys handlers have no payload and also capture the callback once.

Any method in this class that reads `Callback` for a check and then reads it again outside these lambdas should probably get the same treatment. That still needs a look, as do other managers in the project that follow the same pattern. The property itself does not need to change for this fix.

A test should run each request with a stubbed response path that completes successfully and with failure, while another thread repeatedly sets `Callback` to a stub and back to null. It should check that no exception ever comes out of a completion, and that each completion calls a stub at most once. A plain sequential test should also confirm that a registered stub still gets the expected status and payload for both the OK and not-OK errors, so the refactor changes nothing visible.